The shared core library that the domain model builds on has been renamed from DProcess to DordaDor. This covers its Core, Collections, Retryer, MessageQueue, Logger, Permission, Security and ThirdParty.IdeaBlade parts. The domain model still refers to the old DProcess namespaces, so it no longer builds against the renamed library. Every reference needs to follow the new names. No behaviour should change, including time-range validation, gap checks and max-date checks.

VersionTimeRangeValidatorBase imports DProcess.Core and DProcess.Core.Collections. It also spells TimeRange out as DProcess.Core.TimeRange on the m_ReferenceRange field, the ReferenceRange property, the constructor parameter and both BeyondMinMax parameters. The full spelling is probably there because TimeRange could clash with some other type of that name in scope, so I keep the fully qualified form and only swap the root to DordaDor.Core. Switching to the short name would be tidier, but it could bring back an ambiguity I can't rule out. A plain search and replace of the root namespace is the least risky way to do this. I must not touch the comments or logic in BeyondMinMax or anywhere else.

The same rename runs across the rest of the domain model. One fetcher builds a DProcess.Core.TimeRange from dateFuture and tilDate. The gap helper uses DProcess.Core.Defines.MaxDate. Command, message-processing and audit files import DProcess.Security, DProcess.ThirdParty.IdeaBlade and the Core sub-namespaces. Some files already import DordaDor.SkillCon, so this finishes a partly done move. One fetcher also picks up an IdeaBlade.EntityModel import along the way, which it probably needs once resolution changes. Project references to the library assemblies probably need updating as well. A full build is the main check, along with a repo-wide search that finds no DProcess left. Existing tests for BeyondMinMax, HasGap and IsMax should pass unchanged. That includes the case where newRange covers minMaxRange with both ends included.